The shared value helpers carry opaque names: one-letter classes such as V and H, methods A and f, the clock flags bld and bli, and the enums G and f. On top of that, A is overloaded to mean a 0..1 ratio, an int-list parse and a child-component lookup. Call sites like the role panel's experience and role-count bars read as D.V.A(...) and say nothing about what they compute. We want these helpers and the log channel renamed to self-describing names, with unchanged behaviour, so the UI and table code can be read and maintained.

In this panel the experience bar, the role-count bar and the role-count change handler all set a slider's value through SOLVATOR.D.V.A, casting both arguments to float. The photo change handler turns the sprite name into photoID through SOLVATOR.D.V.f. Reading the helper class, the two-float A returns 0 when max is 0 and otherwise clamps cur/max to 0..1. f is a bare call to int.Parse. Neither name tells a reader any of that, and A shares its name with an int-list parser and a generic child lookup.

I mean to rename the class to Util and move it into the SOLVATOR namespace. The ratio becomes progress, the list parser parseIntList, and the child lookup getChildComponent. The clock flags become secondChanged and minuteChanged. The log helpers become GameLog with warning and error, and the two single-value enums merge into one LogChannel with Table. I am not keeping a readable wrapper around f; I am removing it and calling int.Parse directly. A helper whose whole body is int.Parse adds nothing but indirection, and parseIntList can pass int.Parse as its converter directly. The unused chat-channel enum and the epoch-ticks constant in the old namespace go too. Any remaining reference to them still needs a look before I drop them.

Behaviour should not move. progress keeps the max == 0 guard and the Clamp01. The explicit float casts at the call sites can go because int converts implicitly to float. That also holds if exp.Value is a long, though I should check its type. A non-numeric sprite name still throws from int.Parse exactly as it did through f. The text labels beside the bars, such as the "{0}/{1}" experience string and the 显示人数 label, are untouched.

Moving the class out of SOLVATOR.D means every file with a using of SOLVATOR.D must drop it, and fully qualified D.V and D.H calls must be rewritten. That covers the table loader, the quick-obtain panel, the item source lookup, the item parser, the HP bar and the update loop that checks the second-changed flag. Whatever code sets the two clock flags also has to follow the rename, or the build breaks. The compiler will catch each missed reference, so a clean build is the main check.

A test should pin progress: 0 when max is 0, the plain ratio inside the range, and 1 when cur exceeds max. It should check that parseIntList drops empty entries, so "1;;2;" gives 1 and 2. It should also confirm that GameLog.warning and GameLog.error format messages as "[channel] message" with the Table channel. A small check that onChangePhoto sends the parsed integer would cover the direct int.Parse path.